In the score submission script, several local variables have names that hide what they hold. The score-board index passed to ScoreScene.GetScoreLink is called temp. The parsed server reply is ssScoreList. The request strings for the flag page and for the country list are both called uriForScore, although neither has anything to do with a score. The flag request in the score scene uses yet another name, strInput. Anyone reading these coroutine-driven requests has to work out what each string is for. Each variable should be named for what it holds, and behaviour must stay exactly the same.

In the submit path, the code fills an int called temp. It is 1 in Classic mode, and otherwise it is GameModel._TimeSelected+1, as the nearby comment explains. That value picks the score-board link. Three methods then build a URL string: the score submit, GetFlagfromServer and GetCountryNameFromSever. All three call their string uriForScore, even though two of them fetch a flag page and a country list. The reply parser splits on '#' into ssScoreList, a name whose prefix is unclear. In ScoreScene, the flag request string is called strInput. None of this is a bug, but the names mislead. A reader searching for score submissions finds the flag and country requests too.

I will rename only what carries the wrong meaning. temp becomes mode, because it selects the board by play mode. ssScoreList becomes scoreList. The flag and country strings become uriForFlag and uriForCountry. I am also using uriForFlag in ScoreScene so that both flag requests read alike. I am keeping uriForScore for the real score submission. I am leaving www2 and the m-prefixed fields alone. Renaming those as well would spread the change without making any request's purpose clearer.

Every rename is local to its method, so there are no callers to update. I do need to check that each new name does not shadow a field in its class. mode, uriForFlag and uriForCountry should probably be clear, but I want to confirm. The string expressions stay character-for-character the same, including the .Trim() calls, the "&count="+Time.time suffix in ScoreScene, and the query parameters appended after GetScoreLink. The only difference should be the identifier.

A behavioural test should pin down that the submit URL is unchanged. Classic mode should use board 1, and any other mode should use _TimeSelected+1. The reply parser should still take name, country, score and rank from indices 0 to 3 after dropping the last five characters. Beyond that, a compile and a quick diff of the generated request strings before and after are enough.